The HUD scaling component works, but its loop variables have meaningless names like y, y2, and copies of the type name such as tk2dCameraAnchor and tk2dCameraAnchor2. They make the scale-up and scale-down paths harder to read and compare. Please give them clear names that say what each loop walks over. Runtime behavior must not change at all.

The component already does its job. When the camera aspect is below 1.34 and the HUD is not yet scaled, it multiplies each HUD transform's localScale and each anchor's AnchorOffsetPixels by scaleMultiplier, then sets scaled to true. When the HUD is scaled and the aspect is above 1.34, it divides both by the same factor and sets scaled to false. An aspect of exactly 1.34 hits neither branch. The problem is only readability. The iteration variables y and y2 say nothing. Naming a variable tk2dCameraAnchor after its own type shadows the type name inside the loop, which is confusing even though it compiles.

I'll rename the transforms to hudElement and the anchors to anchor, in both branches. Each foreach scopes its own variable, so reusing the same name in the multiply path and the divide path is legal. It also makes the two paths read as mirror images, which is the point. I'm deliberately not touching the aspect thresholds, the divide-by-scaleMultiplier round trip, or the existing comments, since behavior must stay identical. No other code should need to change because these names are local. A test would only need to confirm that scaling up and back down still restores the original localScale and offsets.